An ice cube that has been broken and then comes back from the pool looks whole again, but it does not behave like a fresh cube. Cracking it and breaking it a second time should work exactly as the first time did, and should count again toward the ice-cube puzzle target. Without this, a level that reuses cubes can stall the player's progress on that goal.

The existing test breaks the cube, checks that the IceCubes puzzle value is 1, moves until the cube is back in Core.tokens, and checks that its CrackSprite shows the whole sprite. It never uses the reused cube again, so leftover state from the first life goes unnoticed. The likely cause is the token's Clear override, the one whose comment says it picks RockCell1, RockCell2 or RockCell3. It sets up its own state but never calls base.Clear(). Whatever the base class resets when a token is cleared for pooling probably stays stale, so the reused cube may not crack or count a second break. Calling base.Clear() first keeps the shared reset in one place instead of copying it into the subclass. Other token overrides of Clear probably need the same check.

I'll extend the test: after the cube comes back whole, one Pickaxe should crack it, and a second should break it and raise IceCubes to 2. The first move loop stops as soon as Core.tokens no longer holds the cube. A pooled cube might reappear before that check runs, so it is not a reliable signal that the cube broke. I'll loop until the IceCubes value is no longer 0 instead.